The helper that turns a courier's name into its numeric courier type is called as if it produced a string, and the loop variable for each invoice row is named "modal". Both names mislead anyone reading the invoice import code. Rename them so they say what they hold and do, with no change in behaviour.

Right now the import loop reads each DataRow into a ShipmentListItem held in a variable named `modal`. It fills `courierType` by calling `NameToString` on column 13, throws if the result is 0, and adds the item to `InvoiceList`. `NameToString` is private and returns an int. It strips spaces, lowercases the name, and switches on the result. So the name says the opposite of what it does, and `modal` reads like a leftover from UI code.

I'll rename the method to `CourierNameToType` and the variable to `invoice`, since the item is what goes into `InvoiceList`. The body, the space stripping and lowercasing, and the zero check all stay untouched. Because the method is private, the only caller I expect is in this class, but I still need to search the project for other uses. A test should confirm that a known courier name, including mixed case and spaces, still maps to the same nonzero type, and that an unknown name still ends in the exception.